Reading and writing settings XML is clumsy today. Every lookup has to go through the helper class by name, with the node passed as the first argument, so settings code reads poorly. Node-based helpers such as element lookup, value and attribute reads, child filtering, and node or attribute creation should be callable straight on any XmlNode, document or element. Existing static-style calls must keep working. Value reads should also return the caller's own type, including when the default is null, such as a string array or a nullable value with no default, without casting from object.

Today Xml is an ordinary public class holding only static helpers. GetXmlElement, the GetValue family, GetAttrValue, GetChildElementsByName, GetChildElementsByCondition, AppendNode, AppendAttribute and CreateNode all take an XmlNode as the first parameter. Callers therefore write Xml.GetValue(node, "Name", 0). The object overload of GetValue picks its converter from the default value's runtime type, so a null default gives it nothing useful to convert with. That overload also returns object, which every caller then has to cast.

I want these to be extension methods, so the class has to become static, because C# only allows extension methods in a non-generic static class. The nested condition class that matches element names can stay nested, since static classes may contain nested types. Making it static does break any code that creates an Xml instance or derives from it. That should never happen, but I still need to check the rest of the solution. I'll add "this" only to the node-first helpers. The static call form stays valid, so callers such as the new RoadsList.Load, which calls Xml.GetXmlElement(doc, "Roads") and Xml.GetChildElementsByName(root, "Road"), compile without edits. The usings Editor.Collections, Editor.IO and Editor.Streams look unused in this file, so I'll drop them and let the compiler confirm.

For typed reads I'll add a generic GetValue<T> overload rather than change the object overload, which existing callers depend on. With a non-null default it just forwards to the object overload and casts. The result therefore keeps that overload's behaviour: the default's converter, and logging and falling back on failure. With a null default it returns the default when the element is missing. Otherwise it converts InnerText with TypeDescriptor.GetConverter(typeof(T)) through ConvertFromString(null, text). That call probably uses the current culture. Nothing there catches a conversion error, so unlike the forwarded path the exception reaches the caller.

Overload resolution needs care. For string, float, int and bool defaults the existing non-generic overloads still match exactly and win over the generic one, so their parsing is unchanged. A literal null default cannot infer T, and string is more specific than object, so the string overload still applies. The change comes from calls whose default has some other static type, such as an enum or a double. Those calls used to bind to the object overload and now bind to GetValue<T>. The returned value is the same boxed object, only typed, so existing casts still compile. A default statically typed as object still goes to the object overload.

Making the class static also puts these extension methods on every XmlNode wherever Editor.Xml is imported. The class sits in a namespace of the same name, so I need to check that no file has a conflicting GetValue extension on XmlNode in scope. Other code can move to the fluent style gradually. Nothing else has to change.

Tests should cover the following. Extension calls on an XmlDocument and an XmlElement find the same element as the static form. A missing element returns the default for every overload. A string, int, float or bool default still reads as before. An enum default now returns a typed enum. A null default with T as a string array or a nullable int converts the element text when the element exists and returns null when it does not. CreateNode and AppendAttribute called as extensions produce the same document as the static calls.